Several public static methods that write macro data take the macro's display name in a parameter called `str`: WriteMacroInfo_Holtek, DatatoTempbuffer_Cypress, DatatoTempbuffer_Holtek_Auto and DatatoTempbuffer_Holtek. Callers and readers cannot tell from the signature what the string is. Its only role is to be the name that gets Big5-encoded and stored in the device's fixed-size name field. The parameter should have a descriptive name in all four methods so the signatures document themselves. The rename must not change behaviour, the stored bytes, or how callers pass arguments by position.

In each of these methods the string argument is the macro's name. WriteMacroInfo_Holtek checks `str.Length * 2` only for emptiness. If the string is non-empty, it encodes it as Big5 and copies at most the first 11 bytes into the slot buffer. DatatoTempbuffer_Cypress encodes it as Big5 into a 12-byte name area padded with zeros. In both Holtek DatatoTempbuffer variants the parameter is part of the signature, but the hunks I am working from don't show it being used. The doc comments already call it a name, so `str` is the only thing hiding its meaning.

I am renaming the parameter to `macroName` in all four signatures and updating every use inside the bodies to match. I am leaving logic alone, including `strlen` and the odd emptiness check based on `Length * 2`, so the rename stays a pure rename. I considered making a shared name-encoding helper, since the Big5 encoding step appears in more than one place. But the limits differ: at most 11 bytes in one place, a 12-byte padded field in the other. The Cypress path also relies on an exception-and-catch side effect for long names. Pulling that into a helper would change behaviour, so it belongs in a separate change.

The one way a parameter rename can break other code is through named arguments. Any caller that writes `str:` in a call would stop compiling. I still need to search the project for calls to these four methods that use named arguments and update them. Calls that pass arguments by position are unaffected. I should also make sure nothing inside the two Holtek DatatoTempbuffer bodies, outside what I am editing, still refers to `str`. That would now fail to compile, which is at least an easy failure to catch.

Behaviourally nothing should change, so a test should confirm that the output is unchanged. For WriteMacroInfo_Holtek, it should check that a name longer than 11 Big5 bytes is still cut to 11 and that an empty name leaves the slot alone. For DatatoTempbuffer_Cypress, it should check that names longer than 12 Big5 bytes still keep their first 12 bytes and shorter names are still padded with zeros. Comparing buffers from before and after the rename for the same inputs covers it.